When a VCT file is imported into a workspace that already has an edit session open, the import saves and closes that session behind the caller's back. The import should leave a session it did not start open. In the same place, polygons coded 2005010200 are not collected into the protection-block polygon dictionary, unlike in ReadVCTLine, so those polygons are not built.

Right now the write path calls StartEditing only when IsBeingEdited() returns false, but sets startEdit whenever it starts the edit operation. In the finally block, though, it calls StopEditOperation and then StopEditing(true) whenever startEdit is set. That stops and saves a session that belonged to the caller. The existing comment even says the session is stopped when the workspace was already being edited. I want to track separately whether this method started the session, with a startSession flag set next to StartEditing(false), and call StopEditing only when that flag is set. The edit operation is still always closed, because we always open one. I would rather not drop the IsBeingEdited check and always start our own session, since that would fail or clash inside a caller's session.

Separately, the switch that fills the polygon dictionaries only handles "2005010300" for m_DicJBNTBHPK. ReadVCTLine treats both codes as one dictionary, so "2005010200" should fall through to the same case. A test should import a JBNTBHPK layer whose polygons and boundary lines carry 2005010200 and check the built areas.